Looking up a node's or pipe's result data by element ID fails when that kind of result has never been loaded. The caller gets an error instead of "nothing". Asking for a node or pipe before its results are read should return no data, so callers can handle the missing case.

At present, LookupNodeDataItem indexes NodeIDToNodeMap with the element ID and casts the result to IHammerNodeResultData. LookupPipeDataItem does the same with PipeIdToPipeMap and IHammerPipeResultData. If the nodes or pipes have not been loaded, LoadedNodes or LoadedPipes is null. In that case the map is probably unbuilt or its getter dereferences the missing collection, so the lookup throws.

The simplest fix is to check LoadedNodes or LoadedPipes first and give null when it is null. Making the map getters tolerate a null source would also work, but that would spread the change to every user of the maps. The cast with "as" already yields null for anything that is not the expected type, so a null lookup result fits the existing contract. I am not changing the case where the data is loaded but the ID is absent. How the map indexer behaves for a missing key still needs a look.

A test should pin down three things:
- a node lookup before any results are read returns null;
- a pipe lookup before any results are read returns null;
- once data is loaded, both lookups still return the right items.